When a user turns off the node axis lines and node labels in the profile plot's Options dialog, selecting a link no longer highlights anything on the chart. The selection should still be drawn as a strip on the X axis whatever the node line settings are.

UpdateSelection returns at once when Diagram.AxisX.ConstantLines has no entries. Its own comment admits that it then returns before the strips are rebuilt. Turning off both node axis lines and node labels in FormOptions leaves the X axis with no constant lines, so a link selection draws nothing. Selection does not depend on those lines. It needs the network tables, so the guard should check that ProfilePlotDataSource is not null. I also see that a selection entry with no start table ends the whole loop with return. It should be continue, so the remaining entries are still drawn.

The existing test already checks that clearing the selection leaves no strips. I'll extend it to drive the Options form, uncheck checkEditShowNodeAxis and checkEditShowNodeLabel, and press OK. It should assert that AxisX.ConstantLines is empty, so the failing condition is really in place. Then it selects link "L4" and asserts exactly one strip.